When an on-frame instrument is dragged to the very edge of the thermal image, or partly past it, GetCoords can return pixel indices outside the frame. An X value can go negative, or a value can equal or exceed the image dimension. Later lookups into the frame then use invalid positions. The coordinates should always map to a real pixel inside the frame, whatever point on the control is given.

GetCoords takes the control's canvas position plus the ellipse offset and turns it into a fraction of the parent size. The vertical fraction is scaled by WidthImage and the flipped horizontal fraction by HeightImage, each rounded. Nothing bounds the results. A point at the bottom edge gives exactly WidthImage, one past the last valid index. A point beyond the left or right edge gives a value above HeightImage or below zero. Rounding near the boundary can also push a value over. Those indices then feed a row-major lookup into the frame.

I clamp each rounded value into 0 through dimension − 1, using the same settings value it was scaled by. I clamp rather than reject, because the instrument should still read the nearest edge pixel instead of failing. The swapped return order stays as it is, and the doc comment should mention the clamping. Elsewhere, the temperature lookup is getting its own guard on the computed index, which is a second line of defence. A test should pin down that inputs at and beyond each edge yield 0 or dimension − 1, and that the documented example still gives (80, 90).